The preset symbol picker on macOS no longer lines up with the rest of the project. Its tab setup asks for each tab's view controller through a helper that the class never defines, names tab controller classes by outdated names, spells the favourites tab value in a way that no longer matches the enum, and toggles tab highlighting through a property the tab item no longer exposes. The picker should build again and behave as before. The four tabs (Common, All, Favorites, Uploads) must still show their content, and only the selected tab is highlighted. Each tab should keep one view controller that is reused.

The tab setup calls ApplyTabSetup four times, once each for Common, All, Favorites and Uploads. Each call passes a placeholder view, a PresetSymbolTab value, a localized title, the matching sub view model from _presetSymbolViewModel and a controller from GetControllerForType. ApplyTabSetup sets the controller's ViewModel. When the value is PresetSymbolTab.Common it also highlights that tab, to match the starting value of _lastSelected. The selection handler stores the new _lastSelected, clears the highlight on all four tab items and switches on the tab value to highlight one again.

This code drifts from the names it depends on in several places. GetControllerForType is called but never declared in this class. The controller types CommonPresetViewController, AllPresetViewController, FavoritesPresetViewController and UploadsPresetViewController do not match the tab controllers as I understand them now: PresetSymbolCommonTabViewController, PresetSymbolAllTabViewController, PresetSymbolFavoritesTabViewController and PresetSymbolUploadTabViewController, all in a PresetSymbolTabs namespace. The enum member is spelled Favourites here but Favorites elsewhere. The highlight property is called StateEnabled here, but on PresetTabItem I expect it to be Enabled. I still need to check the declarations of PresetTabItem and the PresetSymbolTab enum to confirm both of those names before I rely on them.

To fix the names, I refer to the controllers through the PresetSymbolTabs qualifier so I don't need a new using directive. I use Favorites in both places, the ApplyTabSetup argument and the switch case. I also change every StateEnabled to Enabled, in the Common initial highlight and in the selection handler.

For the missing helper, I could replace each call site with a plain new expression. The call sites already go through a generic lookup, though, so I keep that shape and declare the helper in this class. It keeps a Dictionary keyed by Type. If a controller of type T already exists, it returns that one. Otherwise it creates one, stores it and returns it. The constraint is T : MvxViewController with new(), so each of the four tab controllers needs a public parameterless constructor. I have to check that, because a controller that only has an IntPtr or coder constructor won't compile against the constraint. Caching also means that if setup runs more than once, the same controller is reused rather than a second one being created, and ApplyTabSetup simply gives it the view model again. The dictionary is not synchronized. That is acceptable only because, as far as I can tell, all of this runs on the main thread during view setup.

For edge cases, the initial state still highlights only Common. The selection handler clears all four tabs before it highlights one, so at most one tab ends up highlighted. An unknown tab value falls through to the existing default branch. The localization key PresetButtonSegmentFavorites already uses the new spelling and stays as it is. Other code that uses PresetSymbolTab.Favourites or StateEnabled probably needs the same renames, so I'll search the solution for both before I finish.

A test should check that the helper returns the same instance for repeated requests of one type and different instances for different types. It should check that choosing Favorites highlights only the favorites tab item and clears the other three. It should also check that after setup only the Common tab is highlighted and each tab's controller holds the matching sub view model.